Rain falling from a rain or thunder cloud wets the sheep, campfires and puddles under it, but when it falls on bare ground nothing happens. Open ground stays dry no matter how long a cloud rains on it. Rain should gather into a puddle where it lands if there is none there already. That way, raining over a spot visibly leaves water behind.

Today RainOnTargets finds every RainTarget in the scene. For each one that is active and enabled and that the cloud's IsAbove says lies under it, it calls HitByRain with the amount and counts it, then returns the count. Puddles are rain targets too, so a puddle already under the cloud grows. If nothing is under the cloud, the rain is simply lost. What I want is for rain that found no puddle to make one. In the same loop I'll note whether any hit target is a PuddleWaterController. After the loop, if none was, I'll ask the world generator to SpawnPuddle at the cloud's own position. That position is above the point the rain is falling toward. The spawner still needs a look to confirm it puts the puddle on the ground height there.

Having to check for a puddle is the reason I keep this inside the existing loop and don't make it a separate pass or a check elsewhere. A sheep or campfire under the cloud does not count: rain that hits them still makes a puddle, because only an existing puddle soaks it up. The world generator can be missing in small test scenes that have no world, so I guard on GlobalGameObjects.WorldGenerator being non-null. The hit count stays as it is. A test should pin down three things: rain over bare ground leaves one puddle, rain over an existing puddle wets it and adds no second one, and no exception occurs without a world generator.